Callers of CreateDeviceSession always have to spell out whether a new session may be created, even though allowing one is the usual case. They should be able to leave that argument out and get the normal behaviour of a new session being allowed. This cuts noise at call sites and lines the signature up with how the method is actually used.

Today CreateDeviceSession takes device, deviceSessionID and a required allowNewSession, followed by two optional flags, updateLicenseCheckTimeStamp and hasLimitedUserLicense, which both default to false. Because allowNewSession has no default, every caller must pass it. I expect most callers pass true. I will give it a default of true. It sits right before parameters that are already optional, so it can take a default without any reordering. Existing calls keep compiling and behave exactly as before, since any explicit value still wins. Adding an overload would also work, but it would repeat the parameter list for no gain. A default is the lighter fix, the same one I am applying to ResolveUserToken's aDMatchingAttributeMap.

One edge case matters. A caller that really needs to stop a new session from being created must still pass false explicitly. I should check that no such caller relies on positional arguments in a way that could now end up binding the wrong value.

A test should do two things. It should call the method with only a device and a session ID and confirm that a session is created, as if true had been passed. It should also confirm that passing false still blocks creation.